The admin pipe name "AirTouch_Admin_IPC" is typed out as a string literal three times in AdminPipeServer. Related values, the unlock pipe name and the default port, are likewise written out wherever they are used. Any drift between copies would leave clients and server quietly disagreeing. These shared names and values should each be defined in exactly one place, with no change in behaviour.

In RunAsync, AdminPipeServer spells "AirTouch_Admin_IPC" three times. The first is the idle keepName server stream, which is created only off Windows so the name survives between requests. The second is the plain NamedPipeServerStream used when pipeSec is null. The third is the NamedPipeServerStreamAcl.Create call. If any one of these copies is mistyped or later changed on its own, that branch listens on a different name, and the problem only shows up on one platform or one security path. A private constant in this class would fix duplication within the file. But the client side probably connects using the same name. The unlock pipe and the default port 49200 have the same problem elsewhere. So all three values go into a shared AirTouchConstants type as AdminPipeName, UnlockPipeName and DefaultPort.

UnlockPipeServer's private PipeName becomes an alias for the shared unlock name, and ServiceConfig.Port takes its default from DefaultPort. I still need to check that whatever client opens these pipes uses the shared names too. The constant values must not change. A test should pin down that the admin and unlock names and the default port equal their old values, and that a client can connect through AdminPipeName.